The definition-linkbase parser no longer lines up with the shared taxonomy enums. It refers to names such as SimilarTuples, DefinitionArcRole.Unknown, ContextElementType.None and DefinitionNodeType.MemberLevel1, and these do not match the names used elsewhere. The tree-building code also calls the role-type and node-clone helpers in a way that no longer fits them. The project needs to build again.

The names should also describe the relationship each arc expresses, such as dimension-to-domain and domain-to-member. Every "nothing set" case should read the same way across arc roles, context elements and node types. Parsing behaviour must not change.

Today this file maps each definition arc to a DefinitionArcRole. If the xlink:arcrole attribute is missing it falls back to DefinitionArcRole.Unknown. A missing xbrldt:contextElement falls back to ContextElementType.None. The arc-role switch uses names like GeneralSpecial, EssenceAlias, SimilarTuples, DimensionDefault, DomainMember, DimensionDomain and HypercubeDimension. Unknown, None and SimilarTuples do not agree with the rest of the parser. GetArcRole elsewhere already returns SimilarTuple, not SimilarTuples, and it uses None rather than Unknown for its default. The hypercube-role data class uses ContextElementType.NotSpecified as its sentinel. With three spellings of "nothing set" and one plural/singular mismatch, the file is probably not compiling, and at best it is confusing.

I want one vocabulary across the enums. The arc roles become directional names: GeneralToSpecial, EssenceToAlias, SimilarTuple, HypercubeToDimension, DimensionToDomain, DomainToMember and DimensionToDefaultMember. Every default becomes NotSet, whether for an arc role, a context element or a node type. On the node side, All becomes PrimaryItem, because that is what the source of an all/notAll arc is. MemberLevel1 becomes DomainMember, and Unspecified becomes NotSet. SubstitutionGroupType.hypercube becomes HyperCube. I considered leaving the old members and adding aliases, but duplicate enum values make switch statements ambiguous. They would also keep the inconsistency alive, so a straight rename everywhere is cleaner.

The logic has to stay identical. Dimension-default arcs must still skip adding a tree edge and only register the first default per dimension name, stored as the member's HrefId. All and NotAll must still mark the source as the primary-item type and throw when the target is not in the hypercube substitution group. Domain-member arcs whose source is a primary item or still NotSet must keep both ends in the primary-item family, and other domain-member arcs become DomainMember. The hierarchy pass that gives a Domain's or DomainMember's children the DomainMember type must keep doing so. Leaf nodes must still become DomainMember. The shallow-clone rule for All, NotAll and HypercubeToDimension arcs must also stay as it is.

Two call sites need care beyond the renames. TryProcessXLinkRoleType probably takes a third argument now. I will pass null, which I expect keeps the current behaviour, but I still need to check what that parameter does when it is null. The Clone call currently uses the named arguments directClone and upResolveHref. Those parameter names apparently no longer exist, so I will pass true and false positionally. I have to confirm the parameter order so the first argument is still the direct-clone flag and the second is still the up-resolve flag.

Other files must change along with this one: GetArcRole, the base ProcessDefinitionArcRole (which gets Essence/Alias style node types), the CommonContext sentinel in the hypercube data class, and the presentation label and period role mappings that move to Standard, ShortStandard, StartDate, NotApplicable and similar. The enum declarations themselves must change too. Any serialized output or UI that prints enum names will also change its text, and that still needs a look. Some comments here still mention MemberLevel1 and the "All family", so they should be updated to match.

Tests should pin down the following. Each arcrole URI maps to its new member, and an unknown or missing arcrole gives NotSet. A missing contextElement gives ContextElementType.NotSet. A missing closed or usable attribute gives true. A dimension-default arc adds no child under its dimension and the first default wins. A non-hypercube target of an all arc throws. Domain-member chains under a primary item stay PrimaryItem, while chains under a domain become DomainMember.